Building a ReadSrSettings today means always passing a flag for whether Z is the first measured depth, even though most callers and tests just want the usual behaviour. The engine also has nowhere on the settings to record whether connection results get converted to the preferred form.

ReadSrSettings exposes UseZValueForFirstMD with a private setter, and its constructor takes that flag. So every caller, including the new reader tests that build settings from DataSource.SR3 and WorkingUnits.Field, has to spell out false. I plan to add a two-argument constructor that chains to the existing one with false. A default parameter value is the other option, but chaining leaves the existing signature alone for callers that are already compiled. The new constructor's doc comment should say that Z is not used as the first measured depth.

I am also adding ConvertConnectionToPreferred as a public settable bool. Only the engine sets it, and the readers never read it, so I will say that in its doc comment to keep anyone from wiring it into the reader paths. Other files are also moving to renamed enum members such as DataSource.SR3 and WorkingUnits.Field. A test should check that the short constructor leaves UseZValueForFirstMD false.